The message localizer currently draws its file name, language folder, file extension and error texts from the library's shared action-info constants by a bare class name. That name is now being given to a namespace, so the localizer no longer compiles. The localizer should take these values from the library's shared constant set under its new namespace. Its lookup order must not change: first the propLang file, then the propTwoLang file, then the file with no language suffix. A missing file should still be reported to the console and leave redirectFile null.

MsgLocalizer's constructor sets m_strFilename from ActionInfo.localizeFileName, calls getLang, and then resolves the resource file. The lookup builds path + languageFolderName + m_strFilename + "_" + propLang + languageFileType. If that file is missing it tries propTwoLang, and after that the name with no suffix. When none exist, it formats error1_0081 with the declaring type, method name, namespace and file name, and throws. The catch around it writes error1_0082 + e.Message + error1_0083 to the console and sets redirectFile to null. Every one of these values comes through the ActionInfo class name.

The cause is that the shared constants now live in a RenteLio.ActionInfo namespace. This file sits in RenteLio.Localize, so the simple name ActionInfo will probably bind to that namespace rather than to a class, and member access like ActionInfo.localizeFileName stops resolving. Two other ways out suggest themselves: fully qualifying every use, or adding a using alias back to the old name. Fully qualifying would bloat the long path-building lines. An alias would keep a name that is ambiguous with the namespace. Importing the namespace once and naming the class ActionInfoConst everywhere is clearer, and it matches how the license XML class is being updated alongside this. The edit stays mechanical: same members, same order of concatenation, same argument array for String.Format.

On edge cases: error1_0081 expects four placeholders, and the call still passes four objects in that order. The throw sits inside the try, so the missing-file case still ends in the console message and a null redirectFile rather than escaping the constructor. The constants are public static mutable strings. Nothing here depends on their initialization order beyond reading them at construction time. One comment in the lookup mentions a file named "a_whole_ja.lang". With localizeFileName set to "Message", the name actually probed would be different, so the comment is probably just stale.

Other code has to change too. Every remaining reference to the old class name across the library needs the same rename. I need to search for lingering ActionInfo member accesses. Two spots in the profile MDB code call ActionInfo.s with short, unclear member names. I still need to check what that resolves to once the namespace exists.

A test should pin down the resolved path for each step of the fallback chain. With the new values, that means path + "Language\\Message_" + propLang + ".lang" first, then the same with propTwoLang, then path + "Language\\Message.lang". It should also check that when no file is present, the console output is wrapped as "Exception(" … ")", the message text follows error1_0081, and redirectFile ends up null.